The channel detail window shows a channel's name, number, ID and IP, but not what kind of channel it is or where it sits on the map. Operators need both visible in this window without looking them up elsewhere.

Right now WinChanDetail sets the ChannelInfo as its DataContext. The bound text boxes read ChanName, ChanNo, ChanID and ChanIP straight off it. Two things are missing. The channel type needs a readable name, not whatever raw value the model holds. The coordinate comes from two separate fields, PX and PY. Neither can be a plain binding to one property. There is already a WinChanDetailViewModel whose ChannelType probably does the type-to-name mapping. I'll construct it from the channel and take that string, so I don't write a second mapping here. I could add a converter or a combined property on ChannelInfo, but that changes the shared model for one window.

I'll fill both text boxes once in the constructor, right after setting DataContext. The coordinate is PX and PY joined by a comma. This is a one-time fill, so the boxes won't update if the channel's values change later. The XAML needs txtChanType and txtChanCoordinate added. A test should open the window for a known channel and check that the type name and the "PX,PY" text are correct.